Installing a skin other than the default one fails to produce its pages. The skin gets no template type list of its own, so its channel and home pages are never written. Any skin in the Template folder should install as fully as the default skin does.

Right now the install path builds the config path Config/TemplateType/{sSkinSpaceName}/TemplateType.config and checks File.Exists. If that file is missing, the list of template types stays empty and nothing gets generated. A copy of the default skin, such as "blue", never has that file. CheckTemplateTypeFolder exists to create a missing list by copying one into the skin's folder, but the install path never calls it. It also writes the copy as "TemplateType.Config". On a case-sensitive filesystem that name does not match the "TemplateType.config" that every reader looks for, so even a created copy would not be found.

I'll call CheckTemplateTypeFolder before reading the list, and fix the target filename's case. I'd rather reuse the existing helper than add a fallback to the default skin's file at read time, because this way each skin ends up with its own list. It passes true to File.Copy, which overwrites, so I should check that it copies only when the list is missing and doesn't clobber a skin's own edited list. A test should install a copied skin and assert that Config/TemplateType/blue/TemplateType.config exists and that the pages carry SkinName="blue".